Sound effects across the UI are played by passing bare integer indices to the sound controller. Click sounds use 0 and the level-up effect uses 7. Nothing at a call site says which sound a number means. If the order of clips in the sound list changes, every caller silently plays the wrong sound. I want each call site to name the sound it plays, beginning with the button-placement settings screen and the other menus that play the click sound. Audible behaviour should stay exactly the same.

In ButtonSetting, every interaction calls soundController.SoundPlay(0). That covers picking a button to move, each drag event in OnSwipe while ButtonMoveFlg is set, EndSetting, ResetSetting, and the Yes/No handlers. The same literal 0 is repeated in YesNoButtonControoler, SettingWindow, HelpControoler, SetSkillWindow, WeaponLevelUpWindow and many places in HomeControoler. WeaponLevelUpWindow also uses 7 for the level-up effect. Every one of these is a magic number tied to the clip order that SoundPlay indexes into. Nothing connects "0" to "click" except convention.

My fix is named constants on a SoundData type: ClickSound for the current 0 and LvupSound for the current 7. Every call site then uses those names. I'm keeping SoundPlay's signature as it is. Changing it to take an enum, or adding a dedicated method per sound, would be cleaner, but it would ripple into the sound controller and anything else that calls it. Int constants slot straight into the existing parameter type.

The constants must hold exactly the values the literals had. ClickSound must equal 0 and LvupSound must equal 7, or the swap changes what plays. SoundData's existing members still need a look, to avoid clashing with anything already defined there. A search should also confirm no other SoundPlay(0) or SoundPlay(7) callers are left unconverted. A test, or a quick manual check, should pin that the constants keep those values and that each touched button still plays the same clip.